The AI-controlled dwarf group does not wait properly before attacking. Its leader never enters the AI standby state, so the members never show standby either, the delayed attack cannot be held to one at a time, and the wait does not return after each throw. The AI dwarfs should wait in standby, attack after the level-scaled delay, then wait again.

When atkSwitch is on, the update code moves the dwarf to STATE_AI_STANDBY and schedules a delayed attack, but only if objS is STATE_STAND or STATE_WALK. The leader takes only a fixed set of group-wide states in SetState: attack standby, attack, attack over, win and stand. Everything else is dropped. The leader ignores the coming-out state, so its objS stays NULL until the first group state arrives, and the check never matches at the start. STATE_AI_STANDBY is not in the leader's accepted set either. So SetState(STATE_AI_STANDBY) leaves the leader unchanged and forwards nothing to the children. A leader sitting in STAND probably keeps passing the check and scheduling more attacks.

I will check for NULL instead of WALK, because the leader's filter drops WALK anyway. I will also add STATE_AI_STANDBY to the states the leader takes and forwards. The existing skip for dead children and for children already in the target state still applies. A test should put a match against the AI dwarfs and check four things: the leader reaches STATE_AI_STANDBY, a member such as _purpleDwarf does too, STATE_ATTACK_STANDBY follows within the delay, and after one throw and the end of the clip the group returns to standby.